Task progress set from a message's Amount doesn't stick: the count stays where it was, or jumps to 2, instead of taking the reported value. The ValueCombiner reads StageResult's fields the opposite way from how the trackers fill them. It should treat Score as the rule (1 add, 2 replace, anything else keep) and Bonus as the amount, consistently across all three of its methods.

Right now AddOnOneAssignOnTwo switches on bonus: bonus 1 adds score, bonus 2 replaces the count with score, otherwise the count is kept. The trackers use the opposite convention. They send Score 1 with Bonus 1 for one more step, Score 1 with Bonus 0 for a completion that adds nothing, and Score 2 with the Amount as Bonus. The first two only work by coincidence. An assignment keeps the old count unless Amount happens to equal 1 or 2: an Amount of 1 adds 2 to the count, and an Amount of 2 makes the count 2. AddOrAssignOnOneBranch is worse, because it replaces on any bonus other than 1. So Score 1 with Bonus 0 would reset the count to 1. AltB just forwards to it.

I'll swap the roles inside the combiner rather than swapping the arguments at the TaskScheduler call site. The call already passes result.Score and result.Bonus in that order, so only its comment needs correcting. I'll also have the two variants delegate to AddOnOneAssignOnTwo so all three share one rule and the any-other-value-assigns branch goes away. The class summary should document the convention the trackers use. Edge cases: Score 1 with Bonus 0 leaves the count unchanged, and a Score of 0 or anything other than 1 or 2 keeps the count. The tests should pin (3,1,1)→4, (3,1,0)→3, (3,2,500)→500 and (3,0,1)→3, plus the variants with the same argument order, for example AltB (3,2,7)→7.